This text-display control leaks GDI resources while it paints and resizes. Every paint and every resize allocates graphics objects and brushes that are never released, so a window that is redrawn or resized often keeps using more GDI handles. Over a long session that can degrade or break rendering. The control should release everything it allocates during painting and resizing, while looking and behaving exactly as it does now, including the light-gray placeholder prompt shown when Text is empty.

Right now OnPaint and OnPaintBody each call CreateGraphics() inline and pass the result to SysFont.GetFont, so the Graphics object is never disposed. OnPaintBody also creates a new SolidBrush for the background fill and another for whichever string it draws, the placeholder or Text, and none of these brushes are disposed. OnResize is the only path that releases anything: it gets a Graphics from Graphics.FromHwnd(Handle), and CustomPaint disposes it in a finally block. That makes CustomPaint take ownership of a parameter it did not create, which is fragile. Anyone who later calls CustomPaint with pe.Graphics would dispose a Graphics that belongs to the framework.

I want every object released by whoever created it. In OnPaint and OnPaintBody, the font lookup gets its own Graphics inside a using block. Each brush is created in a using block around the single call that needs it. OnResize wraps the FromHwnd Graphics in a using block, and the finally block in CustomPaint goes away, so that CustomPaint no longer owns its argument. Its catch-all stays as it is. An alternative is to cache the brushes as fields, but BackColor and ForeColor can change, so creating short-lived brushes is simpler and correct.

One thing to check is whether SysFont.GetFont keeps the Graphics it is given after the call returns. It probably only reads DPI from it, but if it held on to the object, disposing it would break things. A useful test is to paint and resize the control many times and confirm that the GDI handle count stays flat. It should also confirm that both the placeholder and normal text still render.